The screen dump writes one line for each visible object, listing its label texts and sprite names. It does not tell a fully drawn widget from a see-through one, such as a dimmed icon or a widget that is still fading. Someone reading the dump cannot tell an active button from a greyed-out one, or a settled screen from one in mid-fade. Partly transparent labels and sprites should be marked with their alpha.

Today Screen() walks the active objects. For each one it lists enabled UILabels whose alpha is above 0.01 as quoted text, and enabled UISprites whose alpha is above 0.01 with a non-empty spriteName as bracketed names. The line is printed only when Alpha(go) is also above 0.01. Anything faint but not invisible is reported exactly like something drawn at full strength, so the dump hides dimming and fades in progress.

I'll add a small helper that returns "(alpha N)" after the entry when widget.alpha is below 0.99, and an empty string otherwise. Using 0.99 rather than exactly 1 keeps float noise from tagging widgets that are fully opaque. The value is formatted "0.##" with the invariant culture, so the output reads the same on any locale. I'll use the widget's own alpha, not the combined Alpha(go), because the dim state probably belongs to the widget. TextMesh entries stay as they are, since they carry no UIWidget alpha. A test should check three cases: a sprite at 0.5 reads "[name](alpha 0.5)", a label at 1 gets no suffix, and anything at 0.01 or below is still left out.